When I choose "-All Meeting Types-" in the meeting type filter, the meeting search comes back empty. This happens whether or not cleared meetings are shown. Picking that option should list meetings of every type. The name search and the cleared-meetings setting should still apply. Right now there is no way to search across all types at once.

Both branches of the meeting search filter on `x.MEETINGTYPE == meetingTypeName`. One branch includes cleared meetings and one excludes them. The comment even says there is no "all types" sentinel. So when the UI passes the literal "-All Meeting Types-", nothing matches, because no meeting probably has that as its type. The fix is to treat that exact string as a wildcard inside the `Where` predicate of both branches, as `meetingTypeName == "-All Meeting Types-" || x.MEETINGTYPE == meetingTypeName`. Keeping it in the expression, rather than adding separate branches, leaves the `ISCLEARED` and `NAME.Contains(search)` conditions and the existing ordering as they are. The non-cleared branch still sorts by `MEETINGDATE`, and the cleared branch still has no `OrderBy`.

The string has to match exactly what the dropdown supplies. That still needs a check against the code that fills the dropdown. Whether linq2db folds the constant comparison or sends it to SQLite as a parameter should not change the results. The outdated comment in the cleared branch needs updating. Tests should cover three cases: "-All Meeting Types-" returning meetings of mixed types with the cleared flag both on and off, a specific type still filtering exactly, and the search text still narrowing results under the all-types option.